When a tab page is hidden, selection should move to the nearest visible page: forward first, then backward. Today, if the pages after the requested index are all hidden, a visible page before it may never be found. The control then reports no valid page although one exists.

In _validatePageIndex, when the page at idx is hidden, the loop steps idx forward. Once it reaches the last page, it steps back one. On the next pass that page is still hidden, and since idx + 1 is in range again, it steps forward. So the search bounces between the last two pages until the Count iterations run out. Pages before the starting index are never checked, except the second-to-last page when the search starts on the last one. With pages [visible, hidden, hidden, hidden] and idx 2, it returns -1 instead of 0.

I want to keep the current preference for the next page after idx, so I will not restart from zero. I will remember the start, clamped with Math.Min to _pages.Count - 1. The search goes forward to the end. Once it reaches the last page, it jumps once to start - 1 and walks downward. Together the two passes check each page once within the existing Count iterations, and -1 still means every page is hidden. The idx < -1 branch at the top of the loop probably needs a look against the clamped start. A test should cover the case above, plus one where a later visible page still wins.